In the devices window, pressing New opens a name editor for the new row. If that row is deleted while the editor is still open, the grid should keep working. Typing into another row's name, such as "Crane", should then be saved, leaving only that device in the devices file.

At the moment, clicking New on the devices toolbar adds a row and puts the devices grid straight into edit mode on its name cell. If Delete is confirmed while that editor is open, the grid probably keeps an editor or current-row reference pointing at a row that no longer exists. After that, typing into the remaining row either fails or never reaches the saved file. The fix belongs where the delete is handled. It has to end or cancel the pending edit before the row is removed, so the grid can move on to the remaining rows cleanly. Other changes are needed outside this test. It is not enough for the test to just avoid the situation.

The test continues the existing devices scenario. It clicks New and checks that grid.EditingControl is not null. It answers Yes to the confirmation, clicks Delete, and types "Crane" into row 0, column 0. It then reloads the devices file into a DevicesDataSet and requires the Devices names to be exactly "Crane". That rules out both a leftover blank device and a lost edit.